When the app starts, it shows the word last at the top of the screen, but that position does not always survive. The start itself can overwrite the stored word, so the next start may open elsewhere. Every start should restore the same position and keep it stored until the reader actually scrolls.

Today the test stores the first visible word in localStorage under FirstVisibleWord, restarts the app, opens one page and checks that the word's .wid_ element is at the top. That check passes even if, right after loading, the app saves a different word over the stored one. This probably happens when a scroll or visibility handler fires before or during the jump to the stored word. The user would only notice on the following start, and one opening never shows it. I want the fix in the app to make startup leave the stored value alone until the reader scrolls, rather than re-saving whatever happens to be visible early on.

The test has to go through two starts in the same browser context. Each time it opens the page, checks the word is at the top, waits long enough for any delayed save (2500 ms), and asserts that localStorage still holds the same word. Then it closes the page. The second opening is what catches a value changed by the first.